The title-menu test confirms the "newgame" button is present and reachable, but it never checks what the button says. A missing or wrong localized caption on that button would go unnoticed. The test should pin the new-game caption to its locale entry.

The fresh-start title test checks that the button group is active in the hierarchy. It checks that "continue" and "loadgame" are hidden, then presses "newgame" and expects CanvasEula to open. So it covers which buttons are visible and what pressing one does. It never reads the label. The caption probably comes from a LocaleText component on the view. If that binding broke, or pointed at the wrong id, the button would still be pressable and every current assertion would still pass.

I'll add one assertion before the press. It reads the Text under buttons.Find("newgame") through GetComponentInChildren<Text>() and compares it with LocaleTextNames.GetLocaleText(LocaleTextNames.TITLE_NEW_GAME_ID). I resolve the expected value through the same lookup instead of hard-coding a string, so the test follows locale changes and still catches a wrong or missing id. This relies on the LocaleText having filled in the text by this point in the test, which I should confirm. Nothing outside this test needs to change.